In TourTests, the tests Clicking_object_602_opens_its_panel and Clicking_a_router_opens_the_router_panel are near-identical copies. Each runs the same sequence: show the panel, place a distractor object and a target object, step, press the mouse on the distractor, then on the target, and check the panel's visibility at each stage. They differ only in the target object and the panel. I want this shared scenario written once so the two tests stay in step. Their test names and what they verify should stay the same.

Right now each of the two tests builds its own trigger with Make. It sets the panel active, places a distractor GameObject at (200, 50, 5) and the target at (50, 50, 5), and calls Host.Step. It then asserts the panel is hidden, presses at (200, 50, 0), steps and asserts hidden, and finally presses at (50, 50, 0), steps and asserts shown. The only real differences are the target (obj_602 versus an object tagged router named r1) and which panel field is checked (UITest versus UITest_router). The distractor names also differ, "obj_601" and "switch". I assume neither name matters to the behaviour being tested, but that needs a quick look at Trigger and Trigger_router to confirm that neither reacts to those names.

I plan a static helper that takes the target GameObject and the panel it should open. The helper positions the target itself and creates a generic "other" distractor, so each test becomes one expression-bodied line passing the target and Make<...>().panel. I'm passing GameObjects rather than a factory or a trigger type, because each trigger exposes its panel through a differently named field. Passing the panel directly avoids reflection or a common interface in production code. A short summary comment on the helper will state the contract: Start hides the panel, holding the mouse on the other object keeps it hidden, and holding it on the target shows it.

There is an ordering detail to get right. The target is constructed before Make runs, because argument evaluation goes left to right. That should be harmless, since all objects exist before the first Host.Step. Renaming the distractor to "other" must not accidentally match what Trigger looks for, which is presumably obj_602. The router distractor no longer being named "switch" should be fine, because the router trigger probably keys off the tag. The three visibility assertions stay exactly as they are.